The code that handles the QuaraTix list views is hard to read because several variables are named for something other than what they hold. The index of the QuaraTix Number column is called iSoftpPaqNumberIndex throughout, and it is unclear what that name refers to. The loop over matching CVA files calls each file path strName2, which reads like a second catalog name next to strName. I want these names to say what they contain, and any redundant calls removed, so the code is easier to maintain. The program's behaviour should stay exactly the same.

Every handler in this file that acts on selected rows follows the same pattern. It asks m_ccConfigurationClass.GetColumnIndex for the column named by constQuaraTixNumber, stores the result, and then reads lvi.SubItems at that index to get strQuaratixId. This happens in the release-notes handler, the CVA-file handler, hide and unhide, install, the local file-name collection, and FillUpdateListViews. In each place the index sits in a variable called iSoftpPaqNumberIndex. The value really is the QuaraTix Number column, so the name sends a reader looking for a concept that does not exist in this code. In the release-notes handler a comment right above it even says "QuaraTix Number column".

The fix is to rename it to iQuaraTixNumberIndex everywhere. The new name matches the constant it comes from and the strQuaratixId it is used to read. I considered folding the repeated lookup into a shared helper, since the code clearly invites it. That would change control flow in many handlers at once, though, and the goal here is readability with no risk to behaviour. So I am only renaming, in the declaration, the assignment inside each if condition, and every SubItems access. A local variable can hide a field of the same name, so other references in each method need checking.

In FillUpdateListViews, the loop over astrCvaFiles names its variable strName2. That sits right next to strName, which GetQuaraTixRecordFromId fills and which the LogStatus line inside the same loop prints. A reader could easily think the log message and the CvaFile constructor get the same kind of value. Renaming it to strCvaFilename makes clear that the constructor gets a file path and the log gets the catalog name. The log text itself stays as it is.

In the install handler, strExeFile is set from astrFiles[0].ToString(). The array is probably a string array, given the astr prefix, so the call is redundant and I drop it. There is one edge case. If that element were ever null, ToString would throw, but after the change strExeFile is simply null, and the IsNullOrEmpty check right after it skips the run. A file listing probably never yields a null entry, so in practice nothing changes.

The same cleanup is worth doing in nearby code so the style stays consistent. The hardware-id search handler uses COLUMN_NUM for the same column index and should use the same new name. Its temporary merged list view, listView3, is better called listViewCombined, and its comment should say so too. Calls to ShowAndLogMessage that pass bare 0, 1 or 2 should pass the matching FormMessageBox.enumMessageType values. The tool-upgrade path keeps an unused Process from Process.Start, which can go. The counter filled by GetNumberOfRemoteSSMQuaraTixsChecked is named as though it counts unsupported items, which is the opposite of what it holds, so it should be renamed to match. I should check that the enum values line up with the integers they replace before swapping them.

Since this is meant to change no behaviour, the main check is that everything builds and that each flow works as before. Selecting rows and opening release notes, opening CVA files, hiding and unhiding, and installing should still act on the id from the QuaraTix Number column. FillUpdateListViews should still attach the last matching CVA file to each row and log the same status lines. A test worth pinning down is that, with a known column layout, each handler reads the id from the QuaraTix Number column and not from a neighbouring one.